After a special hand, when a five-card play must be answered and the hand holds exactly two cards with a joker on top, the recommendation logic misreads the hand. It should offer the joker then, and a pair of 2s when one exists.

In the branch of GameManager that answers a five-card play, the hand is sorted with ValueCardOrder, and curNo starts at Count - 2 once at least two cards are held. If the top card's code starts with "J", curNo is decremented to skip the joker. With exactly two cards, curNo starts at 0 and drops to -1, as the existing comment warns. Reading the hand at that index probably throws or picks nonsense instead of producing a recommendation. The fix is to skip the joker only when curNo > 0, meaning a card lies below the pair. With two cards the joker then stays in the pair, which is not a pair of 2s. I expect the existing fallback then offers the joker, but that still needs checking.

The test sets roundSpec, a five-card play by player 1, and CurrentCardPlay of 5. It checks two things through m_recommendedCards. First, a hand of J99, H2 and D2 yields H2 and D2, so skipping the joker with three cards still works. Second, a hand of J99 and D2 yields only J99.